When a normal-guide or custom-mesh-guide master power is active and `useSuperGuide` is also true, the sonic wave guide and the custom mesh guide switch to their secondary mesh. They should always use their primary mesh in this branch, so the guide looks right for that power.

Inside this branch, after the normal guide is drawn, `DrawSonicWaveGuide` is called with `useSuperGuide` as its last argument. The custom-mesh path passes the same flag to `DrawMeshGuide` directly as its last argument. That last parameter chooses the secondary mesh. So whenever `useSuperGuide` happens to be true, this branch renders the secondary mesh, even though the super-guide look belongs to the separate branches further down, such as `useGoodFnordSuperGuide`. The fix is to pass `false` explicitly in both calls, with a comment naming the parameter so the intent is clear.

I could gate the branch on `useSuperGuide` instead. That would change which guides get drawn at all, which goes beyond fixing the mesh choice, so I won't. The `DrawNormalGuide` path and the other branches stay untouched. A test should set `useSuperGuide` true while a master power takes this branch and check that the primary mesh is used for both the sonic wave and the custom mesh.